The base container class exposes public read accessors for its stored property values and presenter properties that nothing in the application appears to need. These widen its public surface and show up as extra API to maintain. The class should expose only what callers actually use, with its storage behaviour unchanged.

Today the container keeps two dictionaries, propertyValues and presenterProperties. Besides the storing methods, it offers HasPropertyValue, GetPresenterProperty and a PresenterProperties property. That property is marked Browsable(false) and hidden from designer serialization, and it returns the live dictionary, so any caller could change presenter state directly. These look like query helpers that were added speculatively. Sibling code has the same leftovers, such as a wizard's ActivePage and BackEnabled and a view's GetGroupValues, and those are being trimmed too. I will delete these three members and leave the event-application logic that writes presenterProperties as it is, along with the accessor that ends in "return null" just above.

Before deleting, I still need to search the whole solution, including tests and designer files, for callers of the three names. Any that turn up have to be reworked or removed in the same change. A test should confirm that applying property events still stores values.